In QuantizeTo, the local variable names flatedBGR and flatedBGR32f are misspelled and do not follow the naming style. They should read as "flattened" BGR data so the k-means quantization code is easier to read. Behaviour must not change.

QuantizeTo reshapes the source Mat into one three-channel sample row per pixel. It converts that to CV_32FC3 and runs Cv2.Kmeans with colors clusters, a MaxIter|Eps criterion of 10 iterations or epsilon 1, 3 attempts, and k-means++ seeding. The two intermediate Mats are called flatedBGR and flatedBGR32f. "flated" looks like a typo for "flattened", and the all-caps acronym clashes with normal camel casing. I'm renaming them to flattenedBgr and flattenedBgr32f wherever they are used: the using declarations, the ConvertTo call and the Kmeans call. Each name has to change everywhere or the code won't compile.

This is a pure rename. The reshape, conversion, Kmeans arguments and disposal scopes stay exactly the same, and the comments already describe the step correctly, so I leave them alone. The cleanup in DetectedFace is separate and does not touch this method. A quick check that quantized output is unchanged for a small image with a fixed colors count is enough, though a rename of locals hardly needs a new test.